In the Bed Configuration dialog, Cancel is supposed to leave the instrument with the plate type it had when the dialog opened. It fails in one case. The user picks a different plate and presses Teach, which sends that plate to the Fraction-Manager. The user then switches the drop-down back to the original plate and presses Cancel. The instrument stays on the plate that Teach sent. Cancel should restore the original plate whenever Teach has changed it. Otherwise later fractionation runs against the wrong plate geometry.

Right now both the Teach handler and the Cancel handler decide whether to send a plate by comparing typeDropDown.SelectedIndex with the index stored in typeDropDown.Tag. Teach sends the selected plate type and its configuration for both sides only when they differ. Cancel sends back the Tag plate only when they differ. The comparison looks at the current selection, not at what the instrument holds. So after Teach has sent plate 1, reselecting plate 0 makes the Cancel condition false, and nothing is restored.

What matters is whether we have ever pushed a plate to the Fraction-Manager during this dialog. I'll add a bool field, plateTypeSent, that is set once Teach sends a plate. Cancel then restores when Tag is not null and either that flag is set or the selection differs. Teach should also send when the flag is set, not only when the selection differs. After an earlier Teach, the instrument may hold a plate different from the current selection even when the selection equals Tag, so teaching must resend to keep positions taught against the right plate. I could try to track the exact plate last sent instead of a bool, but resending the original is cheap and idempotent, and the bool keeps the logic simple. The existing null check on Tag stays, since loading can stop early.

The test should calibrate XY and Z, open the dialog, select index 1 and run Teach. It should confirm that PlateType becomes "1", then close the teach dialog, select index 0 and Cancel. It should then check that PlateType is back to "0".